In SpawnUIManager, the unit-purchase code for the soldier, T-rex and car cases casts `unitCost` to int again every time it is passed to `attackerManager.canAfford` and `spendMoney`. The value is already converted when it is read from `deploymentCost`, so these extra casts are only noise. Please tidy them up without changing how purchases, money or cooldowns behave.

In each of the three spawn cases, `unitCost` gets its value from `(int)...GetComponent<AttackingUnit>().deploymentCost`. After that the value is cast to int again in the affordability check and again in the spend call. The right-hand side is already an int. So unless `unitCost` is declared as some other type, the later casts do nothing. I can't see its declaration in this part of the class, so I should check it. If it is a float field, removing the casts would change which overloads of `canAfford` and `spendMoney` get called, or stop the code compiling. I also need to confirm that both methods take an int. If `unitCost` is an int, dropping the casts changes no behaviour. The money check, the spend, the `Instantiate` call and the `cooldownTimer` reset all stay where they are.

I'm leaving the conversion at the point where `deploymentCost` is read. Moving it, or changing the type of `deploymentCost`, would affect other code. The three cases repeat the same logic and could be folded into a helper, but that goes beyond this small cleanup. A test for this mainly needs to show that every unit type still charges its deployment cost and is refused when funds are short.